Our CSV reader rejects valid files whenever a quoted field contains the separator ';', because the field gets cut apart and then fails the quote checks. Quoted fields containing semicolons need to load intact, so that values with ';' in them can be stored.

Right now the line parser calls line.Split(CsvConstants.SeparatorChar) and only afterwards runs each piece through RemoveQuotes with the line number. A field like "a;b" therefore becomes two pieces, one beginning with a quote and one ending with one. Each fails the quote checks, and a well-formed line gets rejected. The existing comment already admits this. The fix is to split only on separators that sit outside quotes. I'll scan the line once, toggle an in-quotes flag on each CsvConstants.QuoteChar, and cut at the separator only while the flag is off. After the split, each piece still goes through RemoveQuotes. That keeps the existing validation and unescaping in one place instead of duplicating it in the scanner.

Edge cases: trailing or consecutive separators still yield empty pieces, just as Split did. A doubled quote inside a field toggles the flag twice, so it nets out. An unterminated quote now swallows the rest of the line into one piece, which RemoveQuotes should still reject as malformed. The test that used "\"a;b\"" as an "Ending quote" failure is now valid input, so it needs to become a truly unterminated "\"a;b". A positive test should pin down that "a;b" in quotes parses as a single field.